The score input options skip 4: Very good, Good and Satisfactory score 1, 2 and 3, but Adequate scores 5. An Adequate entry is recorded as a value that matches no grade it names. Each label should score the grade it names, 1 to 4.

MarkScaleScoreInputItems lazily builds a list of MarkScaleInputItem pairs. It maps VeryGood to 1, Good to 2, Satisfactory to 3 and Adequate to 5. The doc comment even says that 4 is absent, as if the gap were deliberate. Nothing in the labels supports that gap. It looks like a plain typo, so Adequate should map to 4. I could add a missing entry for 4 or renumber elsewhere, but that would invent a grade the labels do not name. Changing the one value keeps the four labels and fixes the mapping. I also rewrite the comment so it describes the 1 to 4 mapping and no longer documents the gap.

Any stored scores already entered as 5 for Adequate would now be out of step with the list. Whether the code elsewhere looks items up by value probably needs a check. A test should pin the values of ZenmezoService.Instance.MarkScaleScoreInputItems to exactly 1, 2, 3, 4 in order.